The I-Bus logic class has accumulated small readability problems that make it harder to maintain. The long-press flag for the rotator knob is misspelled ("Know" for "Knob"). The speed and RPM handling wraps values in conversions it does not need. The date handling compares the year against a bare 1989 instead of the shared start-up value. An error log message goes through a format call with nothing to format. These should be tidied so the code reads clearly and the start-up year has a single source. The knob, speed/RPM, date and logging behaviour must stay exactly the same.

I want to tidy the `Logic` class without changing how it behaves. The field `_rotatorKnowPressedLong` controls the knob behaviour. `eBMRotatorKnobPressedLong` sets it before the `PiIsActive` check, so the short-press message that follows on release is swallowed and the flag is reset. The misspelling makes that logic harder to search for and read, so I am renaming it to `_rotatorKnobPressedLong`. That means changing the declaration, the set on long press, and the check and reset in the short-press branch. It is a private field, so nothing outside this class should be affected.

In `eSpeedAndRpm`, `Config.Speed` is `Convert.ToInt32(tIBusMessage.Data[1] * 2)` and `Config.Velocity` casts `Data[2]` to `Int16` before multiplying by 100 and converting again. If the elements of `Data` are bytes, as is probably the case, both products are already `int` in C#. A byte also always fits in an `Int16`, so the cast cannot change the value. Dropping both conversions leaves the same arithmetic. I still need to confirm the element type of `Data` and that `Speed` and `Velocity` are `int` properties. The error message in the date-setting task is passed through `String.Format` with no arguments, so passing the literal directly gives the same text.

The date branch only takes the OBC date while `_year` still holds the start-up value. That way a navi date or an earlier OBC date keeps precedence, and the date is applied with the next time message. At the moment the start-up value is written inline as 1989. I would rather compare against `Texts.StartUpDate` so the sentinel and the place that initialises `_year` cannot drift apart. Before relying on it I have to check that `Texts.StartUpDate` exists, compares as an integer, and has the value that `_year` starts with. Otherwise OBC dates would either never apply or always override.

Alongside this, the action-configuration code reuses a variable called `pdcNode` for every section, including ComfortBlink, so I am renaming it to `sectionNode`. The text-scrolling sender calls `.ToList()` on byte arrays before `AddRange`, which accepts the array directly, so that call can go. Tests should pin down the following:
- A long knob press followed by its release fires only the context menu and no select.
- A plain short press fires select when the Pi is active.
- A short press fires nothing when the Pi is inactive, and the flag resets either way.
- Raw values such as 50 and 30 give a speed of 100 and a velocity of 3000.
- An OBC date is taken only while the year still equals the start-up value.